Global is being reorganised into separate parts, and it should no longer be the place that parses resolution strings like the camera size entries. The recording dialogs still call that old helper, so they need to use the project's own resolution parsing instead. Filtering the camera sizes and fitting the preview must behave exactly as before.

This form reads resolution text in two places through Global.ParseResolution. The first is the loop over cmbVideoSize items, which runs from the last index down and acts on entries whose parsed width is 640 or less. The second is the preview layout, which parses _curVideoSize into vidWidth and vidHeight to fit the video's aspect ratio inside the original preview bounds. The restructured Global should not carry this parser any more. The project type already deals with resolution strings, so ProjectFsp.GetResolution is the one parser to keep. Keeping a forwarding wrapper in Global would leave two names for the same job, so I am repointing the callers instead. The sibling form makes the same two calls and changes the same way.

The signature stays the same: a string plus two ref ints, returning a bool. The width check and the ref outputs therefore behave as they do now, provided GetResolution accepts the same "WxH" form as the old parser. I still need to confirm that. In the preview path the return value is ignored, so if parsing fails the width and height stay 0. I should check that the aspect-ratio fit guards against that. A test should parse a normal size such as 640x480 into the right pair, return false on malformed text, and leave the list filtering unchanged.